In landscape mode the game's deck options popup, opened on a deck, gives a screen-reader user nothing. Nothing is announced, and the popup can't be worked from the keyboard. When it opens it should say which deck it belongs to and read out the first labelled option. Arrow keys should move between the options, Enter should trigger one, and Escape should close the popup. After it closes, keys should reach nothing.

Today the mod probably has no handling for `LandscapeDeckOptions`. `ShowPopup(name)` opens the popup and the user hears nothing. I want to hook that popup as an overlay. It should announce "Deck options." followed by the deck name passed to `ShowPopup`. Focus should then land on the first option that has a label. That matters because the popup also contains an unlabelled "Icon" button, which probably counts as an item in the position index but should not take first focus. So the opening announcement reads "Rename, 2 of 3", and moving down gives "Delete, 3 of 3". Enter has to invoke the focused button's click. Escape has to deactivate the popup's game object. Once it is inactive, the handler must drop out so that a further Return produces no speech.

The test builds the overlay with two labelled buttons and places the Icon button at -20, 0. It leaves `deckNameText` empty so the spoken name comes only from the `ShowPopup` argument. It then checks the open announcement, the arrow move, the click, the deactivation and the silence afterwards. The `At` helper currently sets only the world corners of a RectTransform. Item ordering probably reads `transform.position`, so I also set the position to the rect's centre, x+4 and y+4. That keeps the helper consistent for the existing deck tests, which still need to pass with it.